The watch tests open the Preferences window by clicking Form1's menu item by hand and then looking up the open form inline. The preferences tests already have their own private helper that does the same thing. The tests should share one way to open Preferences, so that the menu path lives in one place and reads the same in every test.

In WatchTests, two tests each call Form1.PreferencesToolStripMenuItem.PerformClick() and then Opened(Of NorreVan.Preferences).Single() inside a Run lambda. PreferencesTests holds an identical private OpenPreferences function, and it cannot be reached from another class. So the same two steps are copied. If the way Preferences opens ever changes, every copy has to be found and changed.

I'll move OpenPreferences into the shared Ui module, next to Opened and Click, and make it public. Then I'll drop the private copy from PreferencesTests and call the shared helper from both watch tests. That lets the second test shrink to a single-line Run lambda. A base test class would also remove the copies, but the module already holds these UI helpers, so putting it there keeps them together. The helper keeps Single(), so it still fails loudly if no Preferences form is open or if more than one is. Behaviour shouldn't change, so the current tests passing as before is the check.